The report host loading in PowerExportForm still types its host-type and scan-profile parameters with the local ReportConstants enums. Other forms (ArchiveExportForm, EnterpriseForm, ReportHostsForm) are moving to the shared enums in NTFSAuditorCommon.mVariables. PowerExportForm has to use those same shared enums so it agrees with its callers and with the code that fills in the scan profile. Otherwise it either fails to compile or silently relies on two parallel definitions of the same values. Grid loading behaviour must not change.

Today LoadReportHostRows takes its HostType as ReportConstants.ReportHostType and declares its ListType local as ReportConstants.HostListType. It then branches on the input option. When InputOption is 0, it picks LoadDomainsIntoGrid or LoadComputerRows by comparing HostType against the ReportHostTypeDomain and ReportHostTypeComputer members. AddAppliedScanProfileRow also takes ListType as ReportConstants.HostListType. The rest of the application is being switched over to NTFSAuditorCommon.mVariables.ReportHostTypeEnum and ScanProfileTypeEnum. Keeping the old types here would leave this form out of step with its callers, and probably with GetReportHostInputOption, which fills the ListType ByRef.

The fix is a straight type swap. HostType becomes ReportHostTypeEnum, and the two comparisons point at that enum's Domain and Computer members. ListType and the matching AddAppliedScanProfileRow parameter become ScanProfileTypeEnum. The member names stay the same, so branch logic is untouched. I could add conversions or aliases on ReportConstants instead, but that keeps two enums alive. With ByRef parameters, a mismatched type would force temporaries or widening, so I'd rather match the shared type exactly.

ArchiveExportForm compares DomainScanOption against ScanProfileTypeEnum members by name. This form uses the literals 0 and 1. I'll leave those literals alone, but I still need to check that the shared enum gives ReportHostInputOption_AllTrustedHosts and ReportHostInputOption_AppliedScannedHost the values 0 and 1. I also need to check that every caller of LoadReportHostRows now passes the shared ReportHostTypeEnum members. A test should confirm that domain and computer tabs still load their rows for option 0, and that an applied profile still shows the single profile row.